Several shared UI and game types have two-letter names that say nothing about what they are: the list layout used when binding repeated elements, the text outline passed to labels, the wipe offset given to transitions, the level lock states, the per-level info record, the level catalogue and the key event passed to keyboard handlers. Anyone reading level buttons, panels or transitions has to look each one up to follow the code. Please give these types descriptive names everywhere they are used, with no change in behaviour, layout, colours, timings or lock handling.

Today this file builds the level-selection screens out of types whose names carry no meaning. The list binding in EL is built with OG.lf as its layout. The GL and WL labels get a DI visual whose last argument is a CI wrapping a dark red-brown colour, which is clearly an outline. LL's disappearance is a WH over a VH with offsets 0 and -1.2. PL keeps a static LR for lock states, and reads a QQ from levelInfos.GD to get the star count. QL.QE and XL.QE take an LR.KR state. Nothing is broken. The cost is that a reader cannot tell at a glance what an argument or field is for.

I plan to rename the types themselves and leave every call site's arguments exactly as they are. OG becomes ListLayout, CI becomes TextOutline, VH becomes WipeOffset, LR becomes LevelLocks, QQ becomes LevelRecord, ZW becomes LevelCatalogue and MH becomes KeyEvent. I choose these names from how each type is used: VH only ever feeds WH transitions as a wipe direction, and MH only ever arrives in handlers for key presses. I am keeping the renames to types whose purpose is obvious from use. Names such as WH, NG, DI, VQ and the nested KR and MZ stay as they are for now. Their nested members move with their parent, so LR.KR.B becomes LevelLocks.KR.B and MH.MZ.B becomes KeyEvent.MZ.B.

Renaming the types in place is better than wrapping them in aliases or adding new types next to the old ones. An alias would leave two names for one thing. A wrapper would add a layer that the ME.A<T>() lookups and the casts would have to cut through. In PL the static lock-state field is fetched through ME.A<LevelLocks>(). If that lookup is keyed by type, a real rename keeps it working where a parallel type would not.

Many other files must change with this one, since these types are shared. The star list and pack repeater bind through ListLayout.lf. Other labels build TextOutline. Panels and the pack slider create WipeOffset transitions. One of these casts movePacksTransition.nv to WipeOffset before it writes nr, so that cast has to move with the rename or it will not compile. The ZW lookup that picks pages[0] becomes LevelCatalogue. Every CB<MH> registration and its handler signature, such as OnUnlockComplete and WhenKeyPressed, has to switch to KeyEvent together, or the EventHandler delegate types stop matching. Comments that name the old types, like the ones in XL.QE and YL.QE about state LR.KR.B ignoring clicks, should also be updated so they stay true.

The edge cases are mostly about what must not move. The showBig test in PL now compares against default(LevelLocks.KR) and still requires zero stars. XL.QE's early path for KR.B still hides the stars and skips storing the action. All numbers stay the same: font sizes 30 and 50, the outline colour, and the 0.3 s and 0.4 s durations with their offsets.

For tests, a full build is the main check, since a missed reference will not compile. Beyond that, I would pin down a few behaviours. A locked level button should still ignore clicks. The big look should still appear only for default state with no stars. Transitions should still read and write their offsets through the renamed type, and a key handler should still only act on mx == 0 or on the B key value, as before.